Nothing today checks that every language in the supported-language list actually loads. A language file could be missing, or a language could fail to switch, and no one would notice until a player picks it. I want a test that catches any language that won't load or that logs localization errors or warnings.

The start-data tests call GameRun.Start() and check what gets loaded, such as the jump data with its "Solo" mod. Nothing loops over the languages. SLoc.m_supportedLanguageNames is probably a flat array of pairs, with the language name at even indices and another value after it, maybe a display name or code. So I step through it by 2. That pairing is something I'm inferring and should confirm. For each name, I set SDataOptions.LanguageSelectedInGame, call SLoc.ReloadLanguage(), and assert that SLoc.GetLanguage() returns that name. That catches a language that silently falls back to a default.

Checking the returned language isn't enough on its own, because missing keys or files may only get logged. So after the loop I assert that Debug.Errors and Debug.Warnings contain no entry with "ocalization". Leaving off the first letter catches both "Localization" and "localization". I check once at the end rather than per language. That is simpler, but a failure won't name the language at fault. This depends on the test Debug shim collecting messages, and that still needs a look.